The helper names in this class are vague and inconsistent with the rest of the codebase. It hashes the combined text files through a generically named utility and traces through a library-specific wrapper. It should use clearly named hashing and standard tracing, so it keeps building as the shared helpers are tidied.

Right now the method that reads every *.txt file under FolderPath, joins their contents and hashes them calls DicomMediaUtilities.ComputeHash. The name says nothing about the algorithm. Elsewhere the same utility is being consolidated: LicenceManager moves from GetChecksumBytes to ComputeSha256Hash for its checksum comparison. Leaving this caller on the old name would strand it, and probably break the build once the old helper goes. The Mac branch of the platform switch also logs through DicomMediaUtilities.WriteTrace, a thin wrapper, so I plan to call Trace.WriteLine directly instead.

I'm only renaming, not choosing a different hash. Whatever ComputeHash computed before has to match what ComputeSha256Hash returns. If it doesn't, every stored value derived from the folder contents changes, so that needs a look. I also need to confirm System.Diagnostics is imported for Trace. A test should pin the output of the combined-contents hash for a fixed set of files, including an empty folder.